The debug tool's JSON scene dump breaks whenever a GameObject name or a UI Text's content contains a double quote, a backslash or a line break. The output then stops parsing as JSON. Dumps should stay valid JSON for any name or text, and the original strings should come back intact when parsed.

Today WriteGameObject builds its JSON by string concatenation. It pastes obj.name and the Text component's text straight between quotes, and its own comment admits that quotes or backslashes break the output. A raw newline inside a string literal is just as invalid. So the fix belongs where those two values are inserted. I'll route both through one small escaping helper rather than rewrite the writer around a JSON library, because the rest of the structure is fixed keys and type names that don't need it. The helper maps the double quote, the backslash and every control character from 0x00 to 0x1f to a four-digit \u escape. That is uniformly valid JSON and simpler than special-casing \n or \t.

The dump test should pin this down. The child's name should hold embedded quotes, and the Text content should hold a newline and a backslash, as in a Windows-style path. Parsing the dumped JSON must then return exactly those original strings. That proves the output both parses and round-trips.